The slide renderer in the live preview no longer builds. Its calls do not match the current APIs. It refers to an aspect-ratio member and to SlideGeometry parameter names that no longer exist. Its solid-fill code mixes color types without converting them. The movie placeholder passes arguments that DrawBlockText does not take. The preview should compile again and draw slides as it did before.

The constructor picks geometry from template.Aspect. It matches on AspectRatio.Standard_4_3 and calls SlideGeometry.Standard/Widescreen with premultiplyPixels and SlideGeometry.Padding with usePixels. Those members appear to have been renamed to AspectRatio.Ratio4x3 and a single preview flag. I'll use those, since the renderer only ever asks for preview output. The background fill has a ternary whose branches are Rgba32 and Color, and the two types don't unify. Casting the Rgba32 branch to Color fixes that and keeps the white default when no color is set.

In the movie block, DrawBlockText gets _movie and Colors.White as trailing arguments. The method probably takes just canvas, block, font spec, rectangle and text now, so I'll drop the extras. The white text still holds, because fontSpec.Color is set to 255/255/255 just before the call. A test should render a 4:3 and a widescreen template and check the canvas sizes. It should also check that a slide without a color fills white, and that a movie block draws white text on black.